Several scripts use vague local variable names such as num, numb, gets, rb2d, name and CurrentCamPos. They make the code harder to read, and some say the wrong thing, since CurrentCamPos holds a camera size. Rename them to describe what they hold, with no change in behaviour.

In DungeonController the dungeon selection branches on currentDifficulty: Easy picks from easyDungeons, every other difficulty picks from hardDungeons. Each branch draws a local int called num from Random.Range(0, Length), which excludes its upper bound, and uses it to index the array. The name num says nothing about its role. It is an array index, so I'll call it index in both branches and update the comment above it that mentions num. The bounds and the array chosen in each branch stay exactly as they are.

Together with the other scripts, this is a readability pass. The names become playerRb, roll, directions, currentArrow, displayName and currentCamSize. The last one also fixes a misleading name, because the value is an orthographicSize, not a position. I have to make sure every use of each renamed local is updated, including the comments that mention them, and that nothing else in scope already uses the new name. Since only names change, there is no new behaviour to test. Compiling cleanly and getting the same dungeon picks as before is the check.